The delta writer is very hard to work with because most of its names are unreadable: the class, its base interface, the underlying binary writer, the format constants, and the properties of the hash-algorithm and range-record parameters are all long strings of similar letters. The same class is also split across files under different, unrelated names, one of which wrongly presents it as ZIP code. I want clear, consistent, descriptive names throughout, with every part combined into one writer type, so the code can be reviewed and maintained. The bytes it writes must stay exactly as they are.

Right now this part of the writer has two kinds of methods. The header ones write a leading format constant, a flag byte of 0, the algorithm's name property, the data length, the data, and then a closing format constant. WriteHeader and WriteHeaderBlock have identical bodies. The range ones write a one-byte command code and the length. Then they seek the source using the offset, copy through a buffer into the binary writer, and seek using the saved position in a finally block. The record ones (entry, link, marker, tag, reference) write a command byte followed by the record's two long fields. The logic is easy to follow. The names are what get in the way.

The underlying problem is naming, and it goes further than this file. The same partial class is declared under different names in different files: PatchStreamWriter here, an unreadable name in a second file, and ZipUtility in a third. So these are probably separate classes at the moment, not one. The ZipUtility part is misleading too. Its ZipEntry, MadeBy, PK.FileEntrySignature and FileEntryTrailer names describe the same metadata layout that this file writes, so the ZIP vocabulary is wrong. I am choosing names that match what the code does. The class becomes DeltaWriter implementing IDeltaWriter. The binary writer field becomes writer. The header parameter becomes IHashAlgorithm with a Name. The record parameter becomes DataRange with StartOffset and Length, because it is written as an offset followed by a length. The two format constants become BinaryFormat.DeltaHeader and BinaryFormat.EndOfMetadata.

I considered also folding the many near-identical copy loops and record writers into shared helpers. I decided against it for now. Doing that in the same step would mix a behaviour-neutral rename with real restructuring, and it would make the result much harder to check byte for byte. The copy loops are not uniform. Some read at buffer offset 1 and others at 0, some start the copied count at 1L, some loop on greater than 1, and the restore seek uses Begin in some places and Current in others. Those differences deserve their own careful look and should not be reshaped as a side effect of renaming. This pass keeps every command byte, offset and seek origin as it is.

Once all the parts are declared as the same DeltaWriter, they merge into a single class, and that changes what has to hold across files. The writer field must be declared exactly once. The ZipUtility part currently declares its own zipWriter, which has to go, and I still need to check where the single declaration lives. No two parts may now define the same member signature. The interface members must be satisfied by the combined class. The other files need the same renames: WriteStreamRange becomes WriteDataCommand, and the ZipEntry and ZipRecord parameters become IHashAlgorithm and DataRange. The usings in that area also look unnecessary, such as UnityEngine.Networking and the CalviTor namespaces in the signature reader, and can be dropped if nothing else uses them.

Callers outside these files that refer to the old class, interface or member names will also need updating. The project should build cleanly before I trust the rename. Reflection-based or string-based lookups would not show up as build errors, so those are worth a quick search.

For tests, the key point is byte-for-byte stability. For each public write method, I would feed a fixed input stream, offset, length, hash algorithm and range record, and compare the output against output captured before the rename. That covers the command bytes, the order of fields, the 0 versus 1 flag in the header variants, and the source position after each call. A round-trip through the matching reader, which would throw CorruptFileFormatException on a header mismatch, would add confidence that the format itself is unchanged.